The discount value sent for each style in the GY outbound (outindent) sync is wrong whenever a style has more than one unit. It is computed from the total amount, so 3 units at 100 each against a list price of 100 come out as 3 instead of 1. Discount should be the per-unit price as a ratio of the clothing's x_price, so the synced figures make sense downstream.

In GetGYOutindentStyle the query groups by style and computes discount as SUM(B.amount_after) divided by the MAX of D.x_price, with a null or zero x_price replaced by 1. It does not divide by quantity, so the result grows with the number of units and turns into a multiplier rather than a ratio. s_price, computed right next to it, already divides SUM(B.amount_after) by ISNULL(SUM(B.real_in),1) to get a unit price. The fix is to reuse that same quantity division inside discount and then divide by x_price. That keeps the two columns consistent: discount equals s_price over the guarded x_price. I'll keep the ISNULL on the quantity sum exactly as s_price uses it rather than add a new guard. A SUM of real_in that is zero rather than null would still raise a divide error, but s_price has the same behaviour today, so discount doesn't introduce a new failure.

The same discount expression appears in other GY query methods, and those need the identical change so the sync paths don't disagree. I'll also update the summary comment, since its example of 300 over x_price 100 giving 3 describes the old behaviour. A test should check that 300 for 3 units against x_price 200 gives 0.5, and that a null or zero x_price falls back to a divisor of 1.